The code that matches a person's display name against site members checks the single-person case twice, so the logic is hard to follow. I want one clear place that decides whether a later match is taken, with behaviour unchanged.

When a member's short name equals SPMemberDisplayName, the code first tests assignToCheckboxIsNotSupported together with matchedResourceNames.Count > 0. If that holds, it sets nameFoundInSP and probably leaves the loop before any more work is done. I still need to confirm that exit in the lines that follow the guard. Further down, after newAssignedTo is extended, the same flag and count are tested again to choose between break and Add. If the early guard really exits, that second test can only reach the Add branch: either the column takes many people, or the list is still empty. The nested if/else therefore hides nothing, but it suggests a path that cannot happen.

I will move the comment about the single-person rule onto the early guard, where the decision is made, and add the name with no condition. I prefer this to keeping the inner check as a safety net. Two places deciding the same thing can drift apart, and the early guard also stops newAssignedTo from being extended, which the inner check never did. A test should cover a single-person column where two members share a display name: only the first should appear in newAssignedTo and in matchedResourceNames. A multi-person column should still collect every match.